The frame materials panel of the aperture editor still refers to the old names for the inner and outer frame material destinations, and to the old change notification. The rest of the editor now uses the newer names and notification. The panel should pick and preview the inner and outer frame materials as before, and it should tell its host through the same notification the other panels use, so that edits are handled the same way everywhere.

Today the inner and outer click handlers wrap their work in a WaitCursor. They call SetMaterial with MaterialDestination.InnerMaterial or ExternalMaterial and then refresh the preview. UpdateMaterialsPreview builds the dictionary from ApertureMaterialHelper.CollectMaterialsByDestination and reads the inner, outer and AdditionalFrames entries through GetMaterial. When the material dialog returns a result, the panel assigns it with AssignMaterialToAperture and raises OnApertureDataChanged. The sibling glass panel is moving from GlassMaterial to Glass and from OnApertureDataChanged to NotifyPropertiesChanged. This panel has to follow the same naming, or it drifts from the rest and probably stops building.

I will switch the references to InnerFrame and OuterFrame, leave AdditionalFrames alone, and call NotifyPropertiesChanged after an assignment. I could keep OnApertureDataChanged as a thin forwarder, but that leaves two notification paths, and I would rather have one. The enum definition that actually holds InnerFrame and OuterFrame still needs a look to confirm it is MaterialDestination. The null checks stay as they are. A destination missing from the dictionary still yields no preview, and a cancelled dialog (null result) assigns nothing and notifies nothing. A test should check three things: choosing an inner or outer material lands on the matching destination, the preview shows it, and the notification fires exactly once per successful assignment and not on cancel.